Two problems show up when updates are driven without the full panel, for example from a console host or from tests. First, a first-time start does not wait for the pending update to finish. Second, plain `.tar` archives are extracted as if they were gzip-compressed and fail. Starting should only proceed once the initial update has actually completed, and uncompressed tarballs should extract correctly.

In the start path, when `HasSuccessfullyUpdatedAtLeastOnce` is false, the code calls `Update()` and immediately carries on to the `State == ApplicationState.Failed` check. `Update()` returns a `RunningTask`, so the check probably runs before the update has finished. That undercuts the comment's own purpose: keeping plugins like steamcmd from touching the application directory before it is installed. I'll block on `Update().WaitForCompletionAsync().Wait()`, which is the same pattern the new host uses for its update command. Blocking seems acceptable here because this is already a synchronous readiness gate. I should check that no caller runs it where a synchronous wait could deadlock.

In archive extraction, `tarArgs` chooses `xvf` only for `.bz2` and uses `zxf` for everything else. A plain `.tar` therefore gets the `z` flag and tar rejects it. I'll add `.tar` to the condition that selects `xvf`. The new update tests include an ExtractArchive stage on `archive.tar`, and they should confirm the extracted contents end up under the target directory.